If the test set grid's item list is assigned the same list it already holds, the list ends up cleared and gone, and a later row repaint then fails on the missing list. Reassigning the same list should leave its items intact, and repainting rows should still work without a list.

The setter for the item list clears the existing _itemList and nulls it before taking the new value. The comment notes that clearing also empties the caller's list. If someone assigns the list that is already held, the Clear() wipes the very list being handed in. Any later row-drawing code then uses an empty list, or one left null. The row-painting handler compares args.RowIndex against _itemList.Count without a null check, so a null list throws there.

I'll skip the clear-and-null step when the incoming value is the same reference. That keeps the existing behaviour for genuinely new lists. I won't rework the setter to stop clearing altogether, because other callers probably rely on that. In the paint path I'll guard against a null _itemList and fall back to the blank RowItem branch that already exists. A test should reassign the same list and confirm it keeps its items. It should also paint rows with no list set and confirm nothing throws.